When text is covered by a text box or replaced through a font edit, the saved PDF still contains the old text. The original text object is only made invisible, so the old words can still be selected, searched and extracted from the saved copy. Saving should take the covered text off the page. The text that remains on the line should stay where it was. That matters to anyone who expects an edited or covered word to be gone from the saved file.

Right now ApplyFontEdits inserts a new text object for each font edit and sets the original's render mode to invisible. The old string stays in the page content, so text extraction on a saved copy still returns it. I want to remove the original objects from the page and destroy them instead. Several edits can point at the same object, so I go over the distinct objects and destroy one only when FPDFPage_RemoveObject succeeds.

Removing objects breaks the index mapping that assumes the shown page holds every original text object followed by one object per font edit. Both the code that maps a shown object back to the original and ShownCharOf currently filter only header and footer objects when HfOff is set. I'll put that filtering in one helper, ShownOriginals, which also drops the originals whose index matches a font edit's Op. Both callers then compare counts against it. The count check stays the guard: on a mismatch they return null or -1 rather than guess.

Tests should confirm the removal on a copy that has been saved and reopened. A fully covered line should give empty page text. Replacing "Hello" should leave "World" in the saved text, with its box at the position it had on screen. On the engine side, a match that spans two Tj pieces should be covered, and after saving the text should read "The fox" with the fox box at its original coordinates.